The job processor tests no longer build or run. The entity base class declares its save-state enum and its state property twice, in two conflicting forms. The import test fixture also seeds company tax rows without a tax code. I want one consistent way to mark an entity as insert, update or skip, including re-adding a loaded row as a copy, and seed data the imports can use again.

Right now the entity base class has two `EntityState` enums: one with New, Existing and Skip, and one with only Add. It also has two `CurrentEntityState` properties. One is stored in `_state`, where New maps to null and resets `_rowId`. The other is stored in a separate `_entityState` field and resets `_rowId` only for Add. That cannot compile. I am merging them into one enum with all four values and one property on `_state`. Setting New or Add clears `_rowId`, so the next Save inserts. Add is stored as itself, not collapsed to null. A second backing field would only let the two states drift apart. The doc comments need to explain Skip and Add together. Two import files alias `EntityBaseClass` to `RPEntityBase`. I expect to drop those aliases, but I still need to check whether anything in those files uses the name.

The fixture's CTax insert gives Filing and PSDCode but no Tcode. The import probably finds tax rows by that code, so I am filling Tcode with the same values as Filing, FITW and PAEIT. A test should pin two things: the PAEIT row with PSDCode 250101 is found, and setting Add on a loaded entity makes `IsNewEntity` true.